The level-completed panel still offers a "RestartGame" button next to "PlayNext", "Home" and the share options. That button should no longer be part of the scene built for this panel, so that players finishing a level only see the intended choices.

In GameScene, the level-completed panel gets its buttons from a single Buttons call on P(PanelType.LEVEL_COMPLETED), and "RestartGame" sits in that name list with "PlayNext", "Home", "ShareLevel", "ShareGIF", "ReplayKitDisplayShareWindow" and "Back". The cleanest fix is to drop that one name from the list. Adding a hide step or a conditional would leave an unused object in the panel. The other buttons, and the Cash, CashText and Notes objects made right after, stay as they are. The settings panel's buttons are not touched.

Other code may still look for a "RestartGame" child under this panel, for example a click handler, a lookup by name or a layout that expects a set number of buttons. That needs a look, though no other code change is planned. The same name may be used by other panels, so only this panel's list changes. A test should build the scene and check that the level-completed panel has no "RestartGame" child while the remaining six buttons are all still there.